ValueTableForm, the small tool window that lists lap times for a lap-timing channel, is hard to read and maintain. Its fields, handlers and locals carry generic or misleading names. The button that opens the sync dialog is just "button". The Load handler is called as if it ran on Shown. Loop variables are num, num3, num4 and num7, and the label-colouring helper is UpdateGUIsub. I want the form's code to say what each piece does, so that future fixes to lap listing and seeking are safer. The form's behaviour, layout and resource strings must stay exactly as they are now.

The form builds its controls in InitializeComponent: a label, a button that calls uiHost.ShowSyncDialog(selectedChannel) when clicked, a combo box of channels and a list box of laps. SelectChannel takes an argument named entry. If that value is 0xff or its kind is not 4, the method falls back to the first channel of kind 4. It then fills the combo with the names of every kind-4 channel. RefreshValues walks from zero up to the lap count given by ResolveValue(..., 1, 7) and adds one line per lap with the time difference. The list-box selection handler turns a lap start into a playback time. It does this by subtracting DataOffset and adding StartOffset, clamps the result at zero, then seeks.

None of this is wrong in behaviour. The problem is that the names hide the intent. "button" says nothing about syncing. OnFormShown is wired to Load, not Shown, so anyone reading it gets the wrong lifecycle picture. resizeFormStuff is vague. UpdateGUIsub only sets the label's ForeColor depending on whether a channel is selected. The locals num, num3, num4, num7, num2, str, str2 and container force the reader to reconstruct meaning from usage. I will rename them by role: syncButton and OnSyncClick, OnFormLoad and OnFormResize, UpdateLabelColor, channel for the parameter and loop index, count and kind in the fallback search, info and name in the combo fill, lap, lapText and lapEnd in RefreshValues, and time in the seek handler.

I could also restructure things, for example pull the channel-kind check into a helper or give the magic values 4 and 0xff named constants. I'm deliberately not doing that here. A pure rename keeps the risk near zero and makes the intent-revealing names land first. Constants for channel kinds probably belong in the device-table code shared with other forms, and that needs a look across the project before I introduce them. The resource-string IDs passed to ResourceStrings.LoadStringResource stay untouched, including the one assigned to the button's Name property. Renaming the field does not change the control's runtime Name, so anything that finds the control by name keeps working.

The edge cases are all about not changing semantics during the rename. In RefreshValues the loop condition lap <= numberOfLaps + 1, the early break when lap >= numberOfLaps, and the order of updating lastTime then incrementing must be preserved exactly. In SelectChannel the fallback loop still breaks on the first kind-4 channel. In the seek handler the clamp to 0f and the Stop-then-seek order stay the same. I have to make sure that no renamed local shadows a field. selectedChannel is a field and channel is a local, so they don't clash. The method parameter named channel in SelectChannel is in a different method from the local channel in the combo-fill code, so that is fine too.

Everything else that needs to change lies inside this form. The event wiring in InitializeComponent must point at the new handler names. Controls.Add must use syncButton. The two call sites of UpdateGUIsub, in SelectChannel and in the combo selection handler, must call UpdateLabelColor. SelectChannel is public, and renaming only its parameter leaves callers unaffected. I should still grep the project for any reflection or string-based reference to the old private names, though with private members that is unlikely.

Because there is no behaviour change, a test should pin down observable output. With a channel of kind 4 and a known lap count, the list box should contain the same lap lines as before, including the final line emitted at the break. Selecting a lap should set uiHost.CurrentTime to the same clamped value. Clicking the sync button should still call ShowSyncDialog with the selected channel. The form must also still compile with the designer-generated layout intact.